Several local variables in the spreadsheet and compound-document readers have names that mislead or say nothing. The BOF/EOF nesting depth is called `blatt` ("sheet"). The root entry's mini stream is called `kleinerContainer`. Others are `aus`, `po`, `ok` and `bauteile`. One comment also calls the byte order mark "Stückliste", which means "bill of materials". Anyone maintaining this parsing code has to decode these names before they can reason about it. Please rename them so each name says what the value is. The comments should use the same terms. Behaviour must stay exactly the same.

The readers work, but several names point the reader the wrong way. In the XLS record loop, the integer `blatt` counts how deeply BOF/EOF records are nested. It goes up on 0x809, and on 0x000A it goes down, never below zero. It is also checked against 1 to decide whether cell records are read. Calling that "sheet" suggests a sheet index, and a sheet index is exactly the wrong idea here: `imBlatt` separately tracks whether we are in the first worksheet. I'll call it `tiefe`, which matches the comment already next to it ("Tiefe der BOF/EOF-Schachtelung").

In the compound-file directory scan, the root entry (type 5) yields the mini stream, and it is stored in `kleinerContainer`. The comments around it already say "mini stream". Naming the variable `miniStrom` lines the code up with those comments and with the MiniFAT it is indexed through. I'll also update the comment about it being null until the root entry is passed. The German comment "des kleinen Containers" becomes "des Mini-Streams". Inside that loop, `po` is the byte offset of mini sector s, computed as s·kurzSektor, so `versatz` fits.

In the XLSX row loop, `aus` holds the parsed 1-based `r` attribute. `zeilennummer` says that plainly. In the BIFF string reader, `bauteile` is the count of whole characters that still fit in the current part, and `platz` describes that better. `ok` in the skip loop is the number of bytes advanced per part, so `schritt` fits. Finally, the comment above `Text` should say "Byte-Order-Marke" instead of "Stückliste".

I considered going further, for example turning the mini-stream read into its own method or renaming `imBlatt` as well. That would mix structural change into what should be a purely mechanical rename and make review harder. The goal is a change a reviewer can check by eye: every occurrence is swapped, and no expression, bound or condition is altered.

What I have to watch for is shadowing and missed occurrences. `tiefe` must not clash with anything else in that method's scope. `miniStrom` has to be replaced in both the null check in the for condition and the Write call. `versatz` must be substituted in the bounds check as well as in the Math.Min expression. The other places being cleaned up in the same spirit are separate files and need no coordination with this one, since all these names are locals.

No test should change outcome. The existing parsing tests are what pin this down, if they exist; that needs a look. The cases that matter are:
- an XLS with a globals substream followed by two worksheets, so only the first sheet's cells come back;
- a small stream stored in the mini stream, read through the MiniFAT, including a directory where the root entry comes after the wanted stream and the result is therefore empty;
- an XLSX with rows that lack the `r` attribute;
- a UTF-16 BIFF string split across CONTINUE records, including an odd leftover byte.

If these produce identical output before and after, the rename is sound.